The internet protocol filter validator never validates IPv4 or IPv6 filter settings. The value it receives is a collection of filters, so checking it as a single filter always fails. Filter lists should be checked against the valid port list for both address families.

Inside the validator, `value` is tested with `is IPv4Filter` and `is IPv6Filter`. Each branch then loops over `ips` and casts every element to the matching filter type. The loop shows the value is really a sequence of filters, so a single-item type test never matches a collection. As a result neither branch runs, and the per-protocol checks against `ValidPortList` (XJMF_TLS, WSD and the others) are skipped. Any filter list passes or fails only on whatever logic comes after these branches.

The smallest fix is to test for `IEnumerable<IPv4Filter>` and `IEnumerable<IPv6Filter>` and leave the loop bodies alone. I could instead check the element type of `ips`, but the enumerable test says what is meant. Covariance of `IEnumerable<T>` also covers arrays and lists. An empty list matches only the test for its own element type, which is harmless. Tests should confirm that an IPv4 list and an IPv6 list each reach their branch, and that a list using a port outside `ValidPortList` is rejected.